In pCalcButtonRect, the local that holds the column header's bounds is called `ei`, which tells a reader nothing. Other files in this cleanup are being tidied for readability in the same way. Give it a descriptive name so the button-placement arithmetic reads clearly. The computed rectangle must not change.

pCalcButtonRect copies columnArgs.Bounds into a local named `ei`. It then builds the button rectangle from it. X is the right edge minus the inner elements' minimum width, minus the button width, minus a 2px gap. Y centres the button vertically using integer halves of the height and the button height. The comment's worked example already speaks of Right, Y and Height, yet the code reads `ei.Right` and `ei.Y`. That mismatch is the only problem here. I am renaming the local to `bounds` rather than inlining columnArgs.Bounds three times, because one local keeps the long expression readable and matches the comment.

This is a pure rename within one method, so nothing outside it needs to change and the arithmetic stays identical. That includes the integer division in the centring. A test should pin the example from the comment: Right 200, inner width 20, a 14x14 button, Y 0 and Height 24 should give X 164 and Y 5.